Scene image visibility in the scene editor is handled with bare 1/0 integers, the same way flag types are. When someone reads or changes this code, the meaning of "1" is not obvious. The visibility checks and defaults should read as named states and agree everywhere visibility is stored or compared.

In SceneEditController, a new SceneImageDm is created with visible set to the literal 1. showSceneImageLabel compares GetVisible() against 1 to decide whether the button text says 表示 or 非表示. GameDm's import turns the DTO's boolean into 1 or 0, and FlagListController uses 0 and 1 for flag types in the same way. Nothing is broken, but each reader has to know that 1 means visible. If one site ever disagrees with the others, images quietly show or hide in the wrong state.

I use the named values SceneImageDm.VISIBLE and INVISIBLE, the same approach as FlagDm.FlagBool and FlagNumber. I keep the int storage instead of switching to a bool, because the stored data and the Save path stay as they are. I still need to confirm VISIBLE is 1 and INVISIBLE is 0 so existing saved scenes keep their state. The import in GameDm and the flag handling in FlagListController change alongside this. A test should check that a newly placed image is visible, that the label reads 表示 for it, and that imported true/false values map correctly.